The LoginManager's partial source files now have descriptive names (NewUser, LoginScreen, Replies, Buttons and so on) in place of the old numbered ones (LoginManager.2.cs through LoginManager.6.cs). Comments throughout the player setup code, HomeMenu, UserSettings and the tests still cite the numbered names with line numbers, so a reader who follows a reference looks for a file that no longer exists. Every such cross-reference should point to the file that now holds that code, so the comments can still be checked against the code they describe.

This file, in namespace Player, keeps long lists of object names such as "LoginManager.welcomeUserPanel" and "Competition.competitionDescriptionPanel". Each group has a comment that says where in the game's code that object is shown or hidden, citing file and line, for example LoginManager.2.cs:381 for the welcome panel showing once an account is made and LoginManager.3.cs:590 for ConfigureLoginScreen hiding it. Further down, the login back button setup and the challenge map setup carry the same kind of note, citing LoginManager.2.cs:379-381 and LoginManager.5.cs:636. The code itself wires delegates and sets positions, parents and depths. The notes are how a later reader checks why each object belongs where it is.

The problem is that LoginManager's partial class files have been given descriptive names, and these comments still use the old numbered ones. From the notes themselves the mapping is clear. The new user's welcome panel is in the piece that is now NewUser. ConfigureLoginScreen is in LoginScreen. The competition back handling and the profile's back at line 636 are in Buttons. The world unlocking at level 3 is in Replies. A reference to LoginManager.5.cs now points nowhere, and that defeats the purpose of writing file and line at all.

I will rewrite each file name in place and keep the line numbers as they are. That is right only if the files were renamed without their contents moving. I should open the renamed files and check a few of the cited lines to confirm: line 590 of LoginScreen, 636 and 619-623 of Buttons, 381 of NewUser, and 1206 of Replies. I could instead cite methods and drop the line numbers, which would survive future edits better. But the rest of the code uses the file:line convention, as in UserSettings.cs:2203 and FinishPanel.cs:387. Changing style only for LoginManager would make the notes uneven, and it is a larger change than the rename calls for.

One comment does not map to a single file. The login screen's steps, errors and spinners are noted as shown across "LoginManager.2-6". A numeric range has no meaning once the files have names, and listing five names in that line would be clumsy. So I will describe it as the LoginManager pieces and keep the ChallengeManager.ShowClassFlowIfNeeded reference beside it. The sixth piece's new name does not appear in any of the references here, so a general phrase also avoids guessing it.

The same stale names occur outside this file, and they need the same edit so that no old reference is left. HomeMenu cites LoginManager.5.cs for the competition zone's back and for stopping a game in the editor. Its LeftEditorFor summary cites LoginManager.3.cs for the login restoring the editor. UserSettings cites LoginManager.5.cs:798-803 for leaving a game's editor under the profile. A test cites LoginManager.4.cs:1206 for the world opening at level 3. After editing, I will search the whole project for "LoginManager." followed by a digit, to catch any reference that remains, including in files I have not opened yet.

Nothing here changes behaviour. Only comments are edited, so the name lists, the delegate wiring and the positions stay exactly as they are. No test can pin down comment text in a useful way. The existing tests, including the one whose comment gets updated, should simply still pass. The real check is the search for numbered LoginManager names coming back empty, plus spot-checking a few cited lines against the renamed files.